When an axis placement in a STEP file leaves out its axis or its reference direction, the translator fills in a zero vector. That gives a degenerate coordinate frame, so geometry placed by it comes out wrong. Missing directions should instead take sensible defaults: Z for the axis, and a reference direction perpendicular to that axis.

Right now, when FindEntity returns null for axisRef or refDirRef, I build a StepDirection from {0,0,0}. The comment says this is only so that a missing location alone keeps the placement unsolved. A zero axis or zero reference direction cannot define a frame, though, so any transform built from it collapses. The natural defaults are the Z direction for the axis and the X direction for the reference. I could hardcode X for the reference, but if the file supplies an axis that is not Z, X may not be perpendicular to it. If that axis lies along X, X is parallel to it.

So for a missing reference direction I start from X, or from Y when the axis has zero Y and Z parts. Then I subtract that vector's projection onto the axis. The result is not normalised, so I still need to check whether StepDirection or the code that uses it normalises. Tests should cover three cases. With both directions missing, the frame should be Z and X. With an axis along X and no reference, the reference should be Y. With a tilted axis and no reference, the reference should be perpendicular to the axis.